The Mermaid flowchart export for sequence logic diagrams no longer compiles against the 019 project model. That model renamed the step types: Condition became Decision, Delay became Timer, Output became Step, and Unknown became None. MethodInvocation is gone. Connection kinds are now on DiagramConnectionType, and JumpAbs is now JumpAbsolute. Documentation generation has to build and keep producing the same diagrams as before. Decisions should still be diamonds, timers should still use the delay shape, and jump, absolute-jump and loop edges should keep their labels. Unknown step types should still fall back to the grey rounded node.

The converter walks a diagram's connections. Each edge gets "-->" by default, and ConnectionType.Jump, JumpAbs and Loop get a label instead ("-- Jump -->", "-- Jump ABS -->", "-- Loop -->"). Each node has its style and shape looked up in two dictionaries keyed by StepType: StyleStrings and Geometric. A type that has no entry falls back to the StepType.Unknown entry. Condition steps are special. The shape line is blanked, and the node is written inline as Name{Name} so Mermaid draws it as a diamond. All of this is keyed on enum members that the 019 model no longer has, so the file stops compiling.

The fix is a rename of those members with the behaviour kept intact. Condition maps to Decision, Delay to Timer, Output to Step, and Unknown to None. For edges, ConnectionType becomes DiagramConnectionType and JumpAbs becomes JumpAbsolute. The label strings stay as they are, including "Jump ABS", so the generated text does not change. I do not want to rework the fallback logic. It still relies on the None entry being present in both tables, and I will update the comments so they say None instead of Unknown. The diamond comment will now say Decision steps.

MethodInvocation is the awkward case because 019 has no matching step type. I could map the hex shape and blue style onto some other type, but that would invent a meaning the model does not have. I will drop those entries and leave a short comment explaining that the hex entry has no 019 counterpart. If any leftover type shows up it gets the None grey and the rounded shape through the fallback. Timer keeps the delay shape and the sand colour, Step keeps the orange, and Decision keeps purple with a rounded entry that is never emitted because of the inline diamond.

DiagramConnectionType also has DecisionPath1 and DecisionPath2. These are not checked here, so they render as a plain "-->" edge, which matches how ordinary connections behaved before. Other parts of the documentation code also move to 019 at the same time. The zone filters now select SystemZoneType.None, operand filters use OperandValues.SeCheck, Interlock and Memory, and the parameter line now escapes the '<'. Those are changes in their own files, and this converter only has to match the renamed enums.

A test should build a small diagram with Step, Decision and Timer nodes. Its edges should include both decision paths, a loop, a jump and an absolute jump. The test should assert the labelled edge strings and that a target decision appears as Check{Check}. It should check that the timer gets the delay shape and that no rounded shape line appears for the decision. It should also check the purple style on the decision, and that an empty diagram yields an empty string.